Two things in the folder scanner misbehave. First, an exclusion pattern such as a folder path also drops sibling folders whose names merely begin with the same text, so excluding "C:\Data\Temp" silently skips "C:\Data\Temporary". A pattern should cover only that folder and what lies under it. Second, pausing or cancelling a scan at the moment it finishes can overwrite its real end state, leaving a completed scan shown as paused or cancelling.

In the exclusion check each non-blank pattern is matched with a case-insensitive StartsWith against entry.FullPath. That is a text prefix test, not a path test, so any sibling whose name starts the same way is caught and recorded in scan.Skipped as "Excluded by user pattern". The fix is to treat the pattern as a folder. The entry matches when its full path equals the pattern. It also matches when it starts with the pattern plus a directory separator. If the pattern already ends in a separator, Path.EndsInDirectorySeparator lets me avoid doubling it. Comparison stays OrdinalIgnoreCase. Other edge cases, such as a pattern written with a different separator style, probably deserve a look but fall outside this change. A test should show that "…\Temp" excludes itself and its children but not "…\Temporary", and that a trailing-separator pattern still works.

Cancel, Pause and Resume each read scan.State, test it, and then assign a new state. Meanwhile the worker can set its own end state between the test and the assignment, and the user's write then wins. Adding a lock in the manager would not guard against the worker's writes. So FolderScan gets a TrySetState built on Interlocked.CompareExchange over a backing field, which sets the new state only if the old one is still the expected value.

Cancel tries Running→Cancelling, then Paused→Cancelling, and only on success releases PauseGate and cancels Cts. Pause and Resume touch the gate only after a successful swap. A test could race Cancel against completion and assert the final state is never Cancelling.